On Android, the activity's first resume after launch also triggers the midlet's resume path, because the midlet is already initialized by then. The app is started and then immediately "resumed" though it was never paused. Resume should only run after a real pause.

OnResume currently decides whether to call _midlet.ResumeAppAsync by checking _midlet.IsInitialized. OnCreate has already started the midlet before the first OnResume, so that check is true on the very first resume. The resume logic then runs right after startup, even though nothing was paused. The condition describes the midlet's state, not the activity lifecycle. What matters is whether a pause came first. OnPause is the only place that knows that, and it always calls _midlet.pauseApp().

So I'll add a _paused field. OnPause sets it before calling pauseApp. OnResume checks it, clears it, and only then runs ResumeAppAsync through AsyncHelper. That pairs each resume with an earlier pause. The first launch no longer resumes, and every pause/resume cycle still does. The IsInitialized check may no longer be needed elsewhere, and that still needs a look. A test should check two things: no resume on the first OnResume, and exactly one resume after each OnPause/OnResume pair.